The installer uses the package codes "111", "222" and "333" as bare string literals in several places, including the developer-flag registry lookup and the version-check download calls. These codes should be named once and shared everywhere, so that they stay consistent and readable, and the meaning of each code is obvious.

Right now the developer-flag check compares package_code against the literals "111", "222" and "333". These select the registry values IsDeveloperInstaller, IsDeveloperMsi and IsDeveloperSettings under SOFTWARE\Telritor. The version-check code passes the same literals "222" and "111" to installerService.DownloadAppAPICall for the MSI and the installer. If someone mistypes one copy, or a code changes and only some copies are updated, the lookups quietly stop agreeing. The compiler would not catch it.

I'll refer to shared constants on InstallerHelper instead: WB_INSTALL_CODE, WB_PACKAGE_CODE and WB_SETTING_CODE. That helper already sits next to other installer logic such as IsCheckInstallerVersion. Their values must stay exactly "111", "222" and "333" so behaviour doesn't change. I should replace the literals in both call sites in the download code too, and grep for any other remaining uses. A test should check that each constant still maps to the same registry value name. It should also check that an unknown code still leaves objIsDev null.